Many source files carry using directives for namespaces they no longer reference. Among them are stale Lanvemex.* imports and leftover Phx.Components imports such as Automation and GraphicsCore. These add noise, produce IDE and analyzer warnings, and can mislead readers about real dependencies. Unused imports should be cleaned out across the codebase, including in ShapeElementAutomation.

In ShapeElementAutomation, the usings for Phx.Components.Automation, Phx.Components.GraphicsData.GraphicsCore, and the ShapeElement.FillElement namespace probably no longer resolve any type the class uses. My understanding is that IShapeElementAutomation and IAutomationBase come from elsewhere, and the body does not touch fill-element or graphics-core types. I still need to confirm with the compiler or IDE that nothing in this file, including its interface names, depends on those namespaces. Removing a needed using would only show up as a build error, so a clean build is the check that matters. The same pattern runs through many files: Lanvemex.* duplicates of Phx namespaces, OpenViewParameter, TableRepository, GoreRepository and similar.

I am doing this as a pure import cleanup. I am not restructuring code and not changing namespaces. Behavior should stay identical, so the test is simply that the solution builds with no new errors and the existing tests still pass. One thing to watch is extension methods. A using that looks unused can still bring an extension method into scope, and dropping it would fail the build, so I am relying on analyzer-confirmed unused usings rather than eyeballing them.